Tidy up the login view data code so it reads cleanly and stops drawing analyzer warnings. At present, CreateLoginContract stores its result in a local only to return it on the next line. The switch that maps a stored identity provider to a view type binds variables that are never used. Behaviour must not change.

CreateLoginContract builds a LoginViewContract with an object initializer and assigns it to a local, loginViewContract. It then returns that local immediately. The local adds nothing, so I return the initializer directly. Every property assignment stays exactly as it is, and viewType is still computed first from ViewFromAction.

In ViewFromStoredConfig, the type patterns for CredentialProvider, CertificateProvider and SamlProvider each declare a named variable, such as _credentialProvider, that no branch reads. Replacing each name with a discard keeps the type test and drops the unused binding. I could rewrite the whole thing as a switch expression, but that would change the shape more than the cleanup needs, and the target language version would still need checking.

The order of the cases and the default to ViewType.Setup remain the same. Existing tests, if any, should still pass: each provider type maps to its view, and an unknown provider falls to Setup. Nothing outside this method is affected.